The data server class and its related classes are full of bare numbers: error codes passed to DbError, string resource ids given to __CavoStr, and the info ordinal given to VODBInfo when checking whether the whole file is locked. A reader cannot tell what 1, 41, 20u, 5211u, 5260u or 5261u mean without looking them up, and the same values are repeated in many places. Please give these recurring values meaningful names so the code explains itself and the values stay consistent across files. Runtime behaviour must not change at all.

Right now the field-lookup failure in FIELDGETFORMATTED builds a DbError with the literal 1 as the error code and __CavoStr(5211u) as the message. The RECALL and CREATEORDER paths report an aborted notification through __SetStatusHL with __CavoStr(5261u) and __CavoStr(5260u). Before a single optimistic recall, VODBInfo(20u, ref aFields) asks whether the file is already locked, and a failed VODBRLock throws DbError with 41. The same patterns show up in the sibling class: BLOBEXPORT repeats the 1 / 5211u pair, and the locking-scope code calls VODBInfo(20u, ...) in the concurrency mode 2u and 3u branches. None of these numbers say what they mean. The comment near the recall even has to explain "info 20" in words.

The fix I want is purely a naming change. I'll introduce named values that both classes can see: BadArgumentErrorCode for 1, LockErrorCode for 41, BadFieldMessage for 5211u, NotificationAbortDescription for 5261u, NotificationAbortMessage for 5260u, and InfoIsFileLocked for 20u. Then I'll substitute them wherever these literals appear in the shared code. I'm choosing named constants over wrapper helpers such as a "throw bad field" method. The DbError argument arrays differ from site to site. RECALL passes _NIL rather than this, and some sites add the offending argument and its name. A helper would either hide those differences or need many overloads. Constants keep every call site readable and unchanged in shape.

The main edge case is types. The literal 1 is an int boxed into __Usual, 20u and the message ids are uint, and 41 is an int. Each constant has to keep exactly the same type as the literal it replaces. Otherwise the __Usual conversion, or the overload of VODBInfo and __CavoStr, could resolve differently and quietly change the value stored in the error object. I'll declare them as const with matching int and uint types so the compiler folds them to the same values.

I'm deliberately leaving some literals alone for now. These are the 5212u message in the RECALL lock failure and the 5264u and 5265u ids fed to VO_Sprintf in CREATEORDER. They occur once, and I don't yet have good names for them. The nEffectiveCCMode comparisons against 2u and 3u also stay as they are. Naming the concurrency modes is a separate job, and mixing it in would make review harder. The explanatory comment about info 20 can stay too. It still describes the behaviour correctly, even though the call now reads more clearly.

The constants need to live somewhere both classes can reach without qualification. The sibling class refers to them unqualified, just like this one. That probably means a shared base or a common static class brought in with a using directive. I'll check which fits the existing hierarchy. The other files that use the same numbers still need a look for matching substitutions, so the naming stays consistent across the project.

For tests, the thing to pin down is that nothing observable changes. For a bad field name, FIELDGETFORMATTED and BLOBEXPORT should still raise DbError with gencode 1 and the same resource message. A failed record lock during RECALL should still raise DbError with code 41. An aborted RECALL or CREATEORDER notification should leave oHLStatus holding the same description and message strings. A simple check that each constant equals its old literal, including its type, would catch an accidental edit to the values later.